The lookups that find a pay row by goods id, with or without a platform, each repeat the same hand-written index loop over the table. The pay-reward table has the same copies. The lookups should state only their match condition, and they should return the same rows they return today.

Both GetRowByGoodId overloads in ExlField_Pay walk ExlDataMgr.Pay by index from 0 to GetRowCount(). Each returns the first row whose Goods_ID field, as a string, equals goodsId. The platform overload also requires that DealType, cast to int, equals platform. If nothing matches, each returns null. ExlField_PayReward holds two identical loops. I am giving ExlData a Find method that takes a Predicate<ExlRow> and passes it to _Rows.Find. That returns the first match in file order, or null, so first-match and null-on-miss stay the same. I am not adding a dedicated goods-id helper, because the condition differs between the overloads. A predicate covers both, and other tables can use it too.

I should check that _Rows keeps the same order and contents that GetRowByIndex and GetRowCount use. A test should pin three things: the first match wins when goods ids repeat, the DealType filter picks the right platform, and a missing id returns null. The empty-table case is worth adding too.